Marking rail replacement sections on a page of connections currently needs a static call on a helper class, passing the page in as an argument. Callers and tests want to call the marking directly on the page, like the other collection helpers, so chained code reads naturally.

Today PagingCollectionHelper is an ordinary, non-static class. Its IdentifySev method is static. It walks coll?.Collection and marks sections whose line or course name matches exactly or starts with a given prefix. It mutates the connections in place and returns the same collection, or null when given null. Because it is not an extension method, every caller has to write PagingCollectionHelper.IdentifySev(page, …) rather than calling it on the page.

C# only allows extension methods in a static non-generic class. So I make the class static and add this to the first parameter. Nothing else in the body needs to change. The null handling still works, because an extension call on a null receiver simply passes null in.

Making the class static breaks any code that creates an instance of it. That probably doesn't exist, but I need to check. Existing static-style calls keep compiling.

A test should call IdentifySev on a page as an extension. It should cover exact and prefix matches on both line and name. It should also check that a null collection yields null.